The tap-to-select-and-purchase handling for grid tiles uses the local names tileEntity1 and tileEntity2. These don't say which tile is which: the one under the drag start point or the one under the release point. Anyone reading or changing the selection and purchase flow has to work it out again each time. I want clearer names that state each tile's role, with no change at all to how selection, deselection or purchase behaves.

When the camera has moved less than 0.16 units in x since the drag began, the code fetches the entity under dragStartPosition and the entity under worldPoint. It treats the input as a tap only if both are non-null, both have a tile, and their tile positions match. After that it works only with the second entity. It selects it when nothing is selected. It purchases it through GridUtils.PurchaseTile and then deselects when it is already the selected tile. Otherwise it deselects the old tile and selects this one. In both selecting branches it sets tile.data.isSelected and calls UpdateVisual on the TileViewController.

The numbered names hide that asymmetry. The first entity is only there to confirm that the press and the release hit the same tile, and the second is the one acted on. I'll rename them to startTile and targetTile to match that. I considered a broader cleanup, for example pulling the repeated select-and-refresh steps into a helper. I'm leaving that for now so this stays a pure rename that is easy to review. The renamed locals are declared inside this block, so nothing outside it needs to change.

The null checks, the hasTile guards, the position comparison and the branch order all stay exactly as they are. No behaviour is meant to change. A test or manual check should confirm that tapping an unselected tile selects it, and tapping the selected tile again purchases and deselects it. Tapping a different tile should move the selection. A drag that ends on a different tile should do nothing.